Reading an unfinalised fine back by its id gives the wrong "last sequence" figures for the taxpayer. Both the last per-taxpayer sequence and the last declaration sequence come from values that are not taken from the record just loaded. As a result, the screen can show a sequence of zero or one that belongs to another taxpayer. A second read path that loads the fine's declaration has the same fault. When a fine is opened by id, these figures should reflect that fine's own taxpayer and declaration, so the next sequence a user works from is correct.

In the "ID" branch of the fine-reading code, the fine is loaded first through `GenThkKesinlesmemisParaCezalariCI().OkuId`. The code then builds a query for the highest `SICILBEYANSIRA` in `GENTHKKESPARACEZALARI`. The region in that query comes from `pType.BolgeId`, and the taxpayer comes from `svRet.Sicil.Id`. On a read by id, the caller only supplies the fine id. So `svRet.Sicil` is probably not populated for this taxpayer at that point, and the MAX is taken over the wrong taxpayer, or over nobody. `SonSicilBeyanSira` then comes out wrong, and `SonBeyanSira` is copied from it.

A little further down, once the declaration is loaded into `svRet.BvkBeyan` from the fine's `BeyanId`, `OkuSonSicilBeyanSira` is called with `svRet.BolgeId` and `svRet.SicilId`. Those are fields on the response object that this path probably never fills from the loaded data. The other method that reads the declaration (around the `TAHAKKUKBUGUNMU` column setup) makes the identical call, so it has the identical fault.

The fix is to take the keys from data this code has just read. For the per-taxpayer MAX I use `svRet.GenThkKesinlesmemisParaCezalari.SicilId`, since that is the fine's own taxpayer. For `OkuSonSicilBeyanSira` I use `svRet.BvkBeyan.BolgeId` and `svRet.BvkBeyan.SicilId`, since the last declaration sequence is a property of the declaration's taxpayer and region. I could try to populate `svRet.Sicil`, `svRet.SicilId` and `svRet.BolgeId` earlier in the flow instead. That would mean an extra read, and the fields could still drift from the record actually loaded. Reading straight from the loaded objects keeps the values tied to what is on screen.

On edge cases, dereferencing `svRet.BvkBeyan` adds no new risk, because the very next statement already uses `svRet.BvkBeyan.Id`. The SQL still takes its region from `pType.BolgeId`, so a caller reading by id has to pass the region along with the id for the MAX to match. Whether other callers of this read supply it still needs a look. If no rows match, the `NVL(...,0)` keeps the result at zero rather than null.

The existing round-trip test should pin this down. It should save a fine with `SicilBeyanSira` set to 1 and read it back through `BeyanOku("ID", ...)` with the fine's `BolgeId` in the request. Then it should assert that `SonSicilBeyanSira` equals 1. That proves the MAX is computed for the saved fine's own taxpayer. I should also update the test's comment to say that the taxpayer's last sequence is read back.